When a player returns after a long absence, the life regeneration in LifeManager awards one life too few. If 50 minutes have passed since the next life came due on a 20-minute interval, only 2 lives are added, but 3 were earned. Returning players should get every life that came due while they were away.

Right now the code takes `expiredTime`, which is how long ago `nextLifeAt` passed. It floors `expiredTime` divided by `minutesBetweenLives` and passes that count to `UpdateLives`. The problem is that `nextLifeAt` is itself a due time. Once `expiredTime` goes past it, that life is owed, and every full interval after it adds one more. So the right count is the floor plus one. The leftover calculation already works on this basis: it uses `(hearsToAdd + 1) * minutesBetweenLives - expiredTime`, which puts the next life at 10 minutes in the 50-minute example. Only the amount granted is out of step with it.

The smallest consistent fix is to pass `hearsToAdd + 1` to `UpdateLives` and fix the comment to list the three lives that are due. I am leaving the `>=` guard as it is. Handling of `expiredTime` below one interval, where the life at `nextLifeAt` is also already due, probably lives in a branch after this one, and I need to check that it doesn't double-count. I also want to confirm that `UpdateLives` caps at the maximum number of lives. Tests should cover 50 minutes overdue giving 3 lives and a 10-minute wait, and exactly 20 minutes overdue giving 2 lives and a 20-minute wait.